Reading file details through the shell object never releases it, so scanning many files can build up unreleased shell and COM resources. A property with no value also comes back as a special sentinel integer. The shell object should be released after each read, and a missing integer property should read as 0.

In both places where the code reads shell properties (the perceived type and the date and info fields for `infoCB`), it gets `shellObj`, checks it for null and reads properties, but never disposes it. Shell objects hold native resources, so each file scanned probably leaves one undisposed until finalization. Wrapping the existing null-checked block in a `using (shellObj)` is the smallest fix. C# `using` accepts a null reference and skips `Dispose`, so the null check inside can stay as it is. The early `return` paths before each block still need a look to confirm they don't leave an object undisposed.

`GetValueInt32` now returns `NULL_Int` for a null property or a null `ValueAsObject`. I want it to return 0, which for perceived type probably matches "unknown" and is a value callers already handle. Any other code that compares against `NULL_Int` has to change with it, and the constant may then be unused. A test should check that a file with no perceived type yields 0, and that repeated reads release the shell object.